On the menu screen, the background and the menu entries are drawn in no guaranteed order, so entries or text can end up hidden behind the background. The background should always be drawn first and everything after it should appear on top, reliably on every platform.

The Draw method of this menu screen opens the sprite batch with SpriteSortMode.BackToFront and passes the resolution transformation matrix. It draws the background texture at layer depth 0.0F and then loops over menuEntries to draw them. The existing comment already admits the problem. Every draw seems to use depth 0, so BackToFront has nothing to sort on and the order among equal depths is unspecified. The background can therefore be placed over the entries.

I am switching to SpriteSortMode.Deferred, which draws sprites in the order they are called. The background goes first, then the entries in loop order. The other choice would be to keep BackToFront and give every draw its own layer depth, but that means choosing and keeping depth values for each call, when call order already expresses the layering. The blend state and the resolution matrix stay the same, and I will rewrite the comment to match. I still need to confirm the entry draws really use depth 0 and that nothing here relies on depth sorting. A check should pin down that the entries always render above the background.